When a 2D NURBS curve segment has to be flipped to the opposite direction, the result has a knot vector that runs in decreasing order. That is not a valid NURBS curve. Reversed segments should keep a valid, non-decreasing knot vector over the same parameter range, and trace the same geometry backwards.

The reversal routine in this conversion strategy reverses `segment.ControlPts` and `segment.KnotVector` in place. The existing comment says this keeps knots paired with their control points. Reversing the list order alone leaves the knot values running from high to low, though. Any evaluator or downstream consumer expects a non-decreasing vector, so the reversed curve is malformed.

The standard fix is to keep the reversal and then mirror every knot within its range. For each entry I replace k with (first + last − k), where first and last are read after the reversal. Because first plus last is the same before and after reversal, the domain is preserved and only the ordering is corrected. This beats renormalising to [0,1], which would shift the parameter range.

An empty knot vector needs a guard, because indexing [0] and [^1] would throw. A single knot mirrors onto itself. Repeated knots and their multiplicities survive mirroring.

A test should reverse a clamped, non-uniform curve. It should then assert three things: the knots are non-decreasing, the endpoints are unchanged, and evaluating at parameter t gives the original point at (first + last − t).